The match tests only cover a won match. Nothing checks what happens to the player's profile when a match ends in a draw or a loss. That leaves two risks. On a draw, the player might get rewards other than those the end screen shows, or lose a recorded win. On a loss, the cups taken might differ from the number displayed, the loss might not be counted, or rewards might be paid anyway. I want tests for both outcomes that tie the end screen to the real profile changes, so that regressions in end-of-match settlement get caught.

The existing test in this class plays a match through to the end screen and checks that exactly one of `DoubleCoinObj`, `DoubleEnergyObj` and `DoublePointObj` is active. That covers the winning path only. The class already has the helpers I need to drive a match: `ChooseFive`, `FindOpponent`, `Bout`, `WaitEndScreen` and `Shown`, the last of which reads a number from an end-screen text. So both new cases can be written as tests without changing game code.

For the draw I need a match that reliably ends level. A level-2 player meets the Caspian Bears. Training the first technique through `EncryptDecrypt.ins.UpdateTec(new Tecnique("Tec0", 2, 6, "سالتو"), 0)` makes it score 6, and seeding `UnityEngine.Random.InitState(3)` after `game.Restart()` makes the bouts reproducible. I play one bout with technique 0 and two more with `false`. The exact meaning of `Bout`'s flag should be checked against the helper. If this setup turns out not to produce a draw, the caption assertion carries `P1ResultTxt` and `P2ResultTxt` in its message so the score is visible in the failure. I seed win at 4 and cup at 100 so I can assert they survive unchanged and loss stays 0. Coin and point gains are compared against the numbers the end screen displays, not hardcoded values. Energy is expected to rise by 2. I also expect no pack in `Mypack` and none of the double-reward buttons active, since doubling seems to belong to a win.

For the loss, a level-6 player meets the Alborz Wolves, who are stronger on every stat, so three bouts end in defeat without needing a random seed. Starting from 100 cups, the screen should read "-81" and the profile should hold 19, with loss at 1 and win at 0. Coin, energy and point should be untouched. The coin and energy texts should be hidden in the hierarchy and `PackPanel` should be inactive, so the screen does not advertise rewards that were never paid. Because 100 minus 81 stays above zero, this case does not test any floor on cups. That would need its own test if it matters.

One detail matters in both tests. `game.Restart()` reloads data, so I re-read `game.Data.Profile` after the restart and take the baseline values only then. Otherwise I would be asserting against a stale object.

Together these pin down settlement for the two non-win outcomes. Displayed rewards or penalties must equal the applied ones. Only the correct counter moves. Nothing reward-related appears or gets granted where it should not.